Three things feel wrong in play. The camera stays centred on the hero instead of looking ahead toward where the player aims. Walking diagonally into a wall stops the hero dead instead of sliding along it. Items lying on the floor block the hero like obstacles, so you cannot walk over a dropped machete. The camera should lead toward the cursor with some damping. The hero should keep the along-wall part of a diagonal move. Floor items should not block walking but should still be clickable. The play tests should cover all three.

Today the level builder points the virtual camera's Follow straight at the hero, so the view never leads. The pointer and camera markers exist only as bare root objects. The movement test just holds right and then up into the north wall. It checks footsteps and the stop at the wall's face, but never a diagonal push or walking across an item. World item prefabs get a solid BoxCollider, so a machete on the floor is a wall to the character controller.

For the camera, the builder already creates a CameraTargetGroup and gives the mapper a reference to it. Using a CinemachineTargetGroup that holds the hero at weight 1 and the camera marker at 0.5 seems the natural choice, rather than scripting an offset. If the marker sits 5 units ahead, the group centre lands at hero.x + 5/3, and the test can pin that. The real camera is damped, so I only assert that it has moved past hero.x + 0.5. For items, making the box a trigger lets the hero pass over it while the pointer's raycast can probably still hit it. That needs checking against the query settings. The test walks up a little, crosses the machete at (2, 0, 1), and should end with x between 2.8 and 3.4. Then it holds right and up together at the wall, and x should gain more than 1.5 while z stays between 11 and 11.5.

The leading camera moves the view under a fixed mouse, so anything that aims at a world spot drifts. In the shared test helpers, Mouse now re-projects its point every frame, and so does the drag target. Shooting tests must aim at the bandit before clicking, which is why ShotDamage calls Mouse on the bandit first.